The importer produces bad data in two places. When an owner is imported, the address parts are run together with nothing between them, so "12 High St" and "Flat 3" come out as "12 High StFlat 3". When a maintenance link is written for a property whose PLCODE has no matching owner, the owner reference never reaches the database as a NULL. The import needs to join owner address parts with a space, and to store a real NULL owner reference on those links.

Right now the owner import builds @AddressL1 from LADD1 and LADD2, and @AddressL2 from LADD3 and LADD4, by plain concatenation with no separator. The maintenance-link blocks (PCONELECT1 and the three similar blocks after it) look up the owner by PLCODE in the owner mapping. If a row matches, leasor gets that row's "newid". Either way, leasor is then assigned straight to @OwnerRefNo. The comment above those blocks says the links are written whether or not the property insert succeeded, and that leasor is null when no owner matches.

The address problem is just the missing separator. The owner reference problem is subtler. With ADO.NET, setting a parameter's Value to a C# null does not send SQL NULL. The parameter is treated as not supplied, so the command probably fails at execution with a "parameter not supplied" error rather than inserting a row with an empty owner. So the case the comment describes, "leasor is null", does not actually write NULL. It most likely breaks the insert for every link on a property with an unmapped owner.

For the owner reference I'll pass (object)leasor ?? DBNull.Value in all four blocks. A real owner id goes through unchanged, and a missing one becomes an explicit database NULL. I'm not substituting an empty string: that would store a non-null value that refers to nothing, and it could collide with any key constraint on the owner column. I'm also not skipping the link when there's no owner, because the comment says the links are written regardless, and I want to keep that behaviour. I'll reword the comment to say an unmatched owner is written as NULL. For the address I'll put a single space between the two parts. The other importer's comment says the holiday-maker, contractor and property addresses already use a space, so the owner address should match them.

There are edge cases. If LADD2 or LADD4 is empty, the result now carries a trailing space, and an empty first part leaves a leading one. I'm accepting that for consistency with the other address fields rather than adding trimming that they don't do. Empty-string fields from ToString() on DBNull are unaffected by the owner fix. Only a true null leasor becomes DBNull.Value. It's still worth checking where leasor is declared, to confirm it starts as null for each link and doesn't carry over from an earlier one. The other importer's old comment describes exactly that carry-over, so its owner-address join and its cmdsave2 @OwnerRefNo assignments need the same two fixes.

A test should import an owner with LADD1 through LADD4 populated and check that AddressL1 and AddressL2 have one space between their parts. It should then import a property whose PLCODE has no entry in the owner mapping and check two things: the maintenance-link insert succeeds, and the stored owner reference is NULL rather than an empty string. A matched owner should still store its mapped id.